The internal `QueryFieldType` enum in the data library has dropped the `qf` prefix from its members (for example, `qfNumber` is now `Number` and `qfIP` is now `Ip`). The public API conversion code still uses the old member names, so the build breaks. The mapping between the public `TQueryFieldType_V1` values and the internal enum needs to work again, in both directions. The public V1 names must stay exactly as they are because clients depend on them. Behaviour must not change, including the software-version fallback.

This file converts query field types between the public API and the internal data model. The first method takes a nullable `TQueryFieldType_V1`. It has an early return of `qfSoftwareVersion`, then a switch over `value.Value` with twelve cases: number, string, date-time, IP, memory, memo, date, time, boolean, currency, percent and MAC address. Anything not matched falls through to a final return of `qfSoftwareVersion`. The second method goes the other way. It switches on the internal `QueryFieldType`, returns the matching V1 member for the same twelve values, and lets the `qfSoftwareVersion` case break so it reaches a shared fallback return below the switch.

The need comes from the data library. `Garmedor.Acmp.Data.QueryFieldType` no longer has `qf`-prefixed members; they are plain .NET-style names. Every reference in this file to the internal enum is now to a member that no longer exists. `TQueryFieldType_V1` is the public contract and keeps its `qf` names, so only the internal side of each mapping has to move.

I will keep the explicit member-by-member mapping and simply point it at the new internal names. I considered two shortcuts. One is to add obsolete aliases with the old names back into the internal enum. That would undo the rename's purpose. It would also give two names to each value, and a switch with both names as case labels would not compile. The other is to cast between the enums by numeric value. That quietly assumes both enums share ordinals, and nothing guarantees that. The explicit switch keeps the public and internal types independent, which is why it exists.

A few spots need care. The IP member is not a plain prefix strip: `qfIP` becomes `Ip`, so that case has to use the new casing. Software version appears in three places: the early return, the final fallback, and the break-only case in the reverse switch. The comment on the early return asks to keep it in step with the final fallback, so both must move to `SoftwareVersion` together. The break in the reverse method stays a break, so that value still reaches the shared fallback. The null check and the overall control flow stay exactly as they are.

The same rename wave touches other files, and they need to be fixed together. A sibling converter maps `QueryBase`, and `HDContacts` has become `HdContacts` there. The input-method converter now targets `HyperLink`. The asset view model compares against `InputMethod.IpV4`, `Memory`, `Currency`, `Date` and `Time`. In the view models, `Constants` references need qualifying as `Data.Constants` because of how `Constants` is now imported. A service and a view model need an explicit `ErrorCode` type or cast where a conditional mixes the server and app error codes. Several now-unused usings can go as well. Any remaining `qf`-prefixed references to the internal enum elsewhere in the solution still need a search.

A test should pin the round trip. Every V1 member except software version should map to the expected internal member, and back to the same V1 member. A null input should yield `SoftwareVersion`. `SoftwareVersion` passed to the reverse method should produce whatever the shared fallback returns. Running that test before and after the rename would confirm the mapping is unchanged and that `qfIP` still pairs with `Ip`.